The shift telemetry cannot tell when a triggerable (such as a trap) changes the player's vitality, or how much vitality was left before and after. Vitality events should carry that information, so telemetry can record triggerable damage and likely pin down causes of death.

Right now TriggerableVitalityEvent, a SynchronousEvent, carries only a ModType and an Asset through NoInlining properties. A listener learns what kind of change happened, but not whether a triggerable caused it or what the remaining vitality was on either side. The telemetry work around it is growing. Salvageable events gain a Detected state, vending purchases gain a quantity, and the logger gains work orders and cause-of-death keys. Those consumers probably need the same detail for vitality.

I'll add three public fields to the event: a triggerable flag, cachedRemainingVitality and remainingVitality. I'm using plain public fields instead of more NoInlining properties, matching the public field just added to the salvageable event. Senders still need a look so they fill the fields. Pooled events probably need these values reset when released, the way PurchaseQuantity resets. A test should check that the values a sender sets arrive intact at listeners.